When a test's scripted dialog answer opens another dialog in turn, such as a message box or a picker, that nested dialog goes unanswered. Each test has to remember to defer its own reply, or it hangs. Dialog answers given through the UI test helper should run late enough that any dialogs they open are answered on later ticks, with no extra work in the tests.

Answer_Dialogs runs from a timer. It finds each modal form it has not answered yet and records it in m_answered. Message boxes are spotted by a msgbox_text field, and their text goes into Messages. The form is then answered right there inside the timer event: a queued reply from m_replies if there is one, otherwise OK for a message box and Cancel for anything else. A queued reply that opens another modal dialog therefore blocks inside the timer handler, so later ticks are probably never dispatched and the nested dialog waits forever. The tests worked around this by wrapping their OnDialog actions in dialog.BeginInvoke themselves.

I'm moving that deferral into the helper. First I pick the answer: Cancel by default, OK for a message box, and a dequeued reply if one is waiting. Then I post it with dialog.BeginInvoke, so it runs after the timer event returns. I copy the loop variable into a local before capturing it. With the helper deferring, the wrappers in ProcurementDecisionTests and ProjectManagerDecisionTests become redundant and should go. The existing agency-picker and procurement tests should pin this down: a reply that opens a message box must still complete, and that message box's text must still be recorded.